The hook lookup for PlayerInteractionHelpUI.SetCharacterHasInteraction names its parameter type as a bare InteractableCharacter. Inside the IL namespace, that name can bind to something other than the game's top-level class. The lookup should always target the global game type, so that the hook attaches to the right method and the surrounding code still compiles.

Right now both the add and remove accessors of the IL event call GetMethod with a Type array holding typeof(InteractableCharacter). The code sits inside namespace IL, and hook classes there probably share names with game types. A bare type name can therefore resolve to a nested or namespace-level class instead of the game's global class. If that happens, GetMethod matches nothing and Modify or Unmodify gets a null method, or the compiler flags the name as ambiguous. The declaring type is already written as global::PlayerInteractionHelpUI, so adding global:: to the parameter type matches that style. I prefer it to renaming the hook classes or adding a using alias, because it changes neither the generated API nor any file-level declarations.

The same fix has to be applied to both accessors so that add and remove resolve the same MethodBase. The other hook files are getting the same global:: qualification for PlayerCharacter, so this brings one more site in line. Any remaining bare game-type references elsewhere still need a check. A test should confirm that the lookup returns a non-null method whose single parameter is the global InteractableCharacter, and that adding and then removing a manipulator works cleanly.